The generated API methods in the swagger client are hard to read and review. The GET method for a resource alias builds its request with locals called text2, list, map, map2, array, text3, array2, text4 and array3. Nothing in those names says which one is the path, which holds query parameters, headers or form fields, or which is the accept type, content type or list of auth schemes. Reviewers have to trace each value into invokeAPI to find out. The locals should be named for what they hold, the same way across the API classes. Request behaviour must not change.

The method builds one GET request. It escapes the alias, puts it into "/resourceAlias/{alias}", and stores the result in text2. It creates an ArrayList called list and two HashMaps called map and map2. It adds downloadURIValidity, fields, length, offset, option (in "multi" format) and sort to list as query pairs. It puts cookie and If-None-Match into map only when they are non-null. It selects an accept header from array, which holds "application/json;charset=utf-8", and stores it in text3. It selects a content type from the empty array2 and stores it in text4. array3 holds "bearerAuth". Everything goes to invokeAPI together with a ReturnType, and the result is cast to UiFsModel.

The names are the problem. invokeAPI takes its arguments by position: path, method, query list, body, header map, form map, accept, content type, auth names, return type. With names like map and map2, nothing stops a later edit from swapping headers and forms, and a reviewer cannot catch it at a glance. The code comments already explain some of the parameters, for example the paging values and the If-None-Match header. The variables carrying those values should say as much.

I am renaming each local to its role in the invokeAPI call. text2 becomes path, list becomes queryParams, map becomes headerParams, map2 becomes formParams, array becomes accepts, text3 becomes accept, array2 becomes contentTypes, text4 becomes contentType, and array3 becomes authNames. The sibling methods use the same set of names, including postBody in the copy POST methods where the body local was called bodyLocal. One vocabulary across the API classes matters more than finding a cleverer name for any single method. I considered wrapping the request pieces in a small holder object. That would change structure across many generated-style methods, which is a bigger step than this needs. Plain renames keep each method line-for-line the same in behaviour.

Nothing else may move. The order of the parameterToPairs calls stays the same, so the query string comes out the same. The null checks on cookie and ifNoneMatch stay in place. The header key strings "cookie" and "If-None-Match" stay exactly as they are. The body argument is still null for this GET. The ReturnType construction and the UiFsModel cast stay as well. Because these are method locals, no caller sees a difference.

The other methods in this class and the sibling API classes need the same treatment so the vocabulary matches. That covers the resource-id GET and the two children-copy POST methods, and probably more methods beyond those. I still need to check that no remaining method uses the old names. A mix of old and new names would undercut the point of the change.

A test should pin down the request this method hands to invokeAPI, using a stubbed client. It should check the path with an escaped alias, the query pairs in order, and repeated option keys. It should check that the header map holds cookie and If-None-Match only when they are supplied, that the form map is empty, and that the accept value, the content type chosen from the empty list and the "bearerAuth" auth name are passed. If that test passes both before and after the renames, it confirms nothing changed.